When the service runs under Mono, it fails during start-up: setting the event log's overflow policy throws because Mono's event log has no overflow policy, so the service never comes up. On shutdown, the LAN server is told to stop only near the end of the sequence, after the handles and child processes have been dealt with. The service should start cleanly on Mono, and the LAN server should be signalled to stop early, alongside the stopping event.

In OnStart the service assigns the log name to AgilentIOLibrariesEventLog and then calls ModifyOverflowPolicy with OverwriteAsNeeded and 0 retention days, so writes never fail on a full log. Under Mono that call throws NotSupportedException, and since nothing catches it, start-up aborts. I'll wrap the call and swallow only NotSupportedException. Catching something broader would hide real failures on Windows, and checking for Mono explicitly seems more fragile than reacting to the exception the runtime actually throws. The comment should say Mono has no overflow policy, so the empty catch doesn't look accidental. Logging still works without the policy. It just loses the overwrite guarantee.

In OnStop, StopLanServer currently runs late, after the named handles are closed and the child processes are handled, just before UninitializeServiceSharedMemory. I'll move it into the signalling phase, right after SetEvent on serviceStoppingHandle. That way the LAN server's kill event fires together with the stopping event, and the LAN server gets the same one-second grace period before the handles close. I'll also update the summary comment so it describes the new order. I still need to check StopLanServer itself, which probably sets a kill event and may wait. If it blocks, that delay now comes before the sleep. I should also confirm it behaves when the LAN server never started. Tests should check that start-up succeeds when ModifyOverflowPolicy throws NotSupportedException, and that the LAN server stop is signalled before the handles close.